The licence-request watcher should behave the same under Mono on Linux as on Windows. Today the folder it watches is built with a Windows-only separator. It may also handle one dropped request more than once. A valid request should run the cleanup exactly once on either platform.

Right now m_pathToMonitor joins CommonApplicationData with the literal "Contoso\DUA". On Windows that is two folders. On Unix the backslash is an ordinary character, so the service creates and watches a single oddly named directory. Anything that drops .olf files into a real Contoso/DUA tree is never seen. Passing "Contoso" and "DUA" as separate arguments to Path.Combine lets each platform supply its own separator. I prefer that to hard-coding a forward slash or checking the OS here.

The watcher's NotifyFilter also includes LastAccess. Handling a request probably reads the file, and that read can raise another change event for the same file, so the cleanup may run twice. I'm dropping LastAccess and keeping LastWrite, FileName and DirectoryName, which are enough to notice a new or rewritten request.

The new test should drop one valid and one invalid request. It should then assert that the recorded script invocations contain exactly one line, for the valid SID.